The KOP table's insurance-group field is named Grupa_ubezp_w_DRAMERO in the row-binding code, but the field means the group under ZUS, and the local variable for it is already called v_sval_GrupaUbezpWZUS. The field should carry the ZUS name everywhere it appears. That way the row editor, the model and the browse code agree, and the meaning is clear to anyone reading or extending them.

In the iBrows_170_226 row code, the block for this field does three things. It sets EdittableKOP_Grupa_ubezp_w_DRAMERO.ReadOnly from parentTask.executionControl.IsSelectMode. It reads Table.tableKOP.Grupa_ubezp_w_DRAMERO into v_sval_GrupaUbezpWZUS. It pushes that value through SetTextIfDifferent. The variable name already says ZUS while the control and the model property say DRAMERO, and that mismatch is the whole problem. I am renaming the identifiers, not changing behaviour: the read-only rule and the text binding stay as they are. The rename has to land together with the model member Grupa_ubezp_w_ZUS, otherwise this file stops compiling. A local alias would keep the old name alive, so I am not using one.

The same rename has to happen in several other places. The browse code in both namespaces subscribes and unsubscribes eventUpdate_Grupa_ubezp_w_ZUS, and it calls RegisterGrupa_ubezp_w_ZUS and ReadGrupa_ubezp_w_ZUS. It resets the property to an empty string and updates SelectedRow in the same way. The Browsy_DOD_PS_PR row class needs the same edit. The control field declarations and designer layout probably also need a look. A test should build the project. It should also check that editing the field still refreshes the control and that select mode still makes it read-only.